The stock-up detail sorting in this service still calls the `CommonMethod.OrderedQueryable` helper. Elsewhere in the codebase, sorting by a comma-separated field list is done with `CommonMethod.OrderBy`. This sort should use the same entry point, so that default and caller-supplied sort orders are built the same way everywhere.

`SortShippingStockupDetails` turns the list into a queryable and orders it by a field string. With no `sortField`, that string is PK_LOGICAL_LOC, LOC, LPN_ID, SKU_ID (named through `WaveQueryDetailDTO`); otherwise it is the caller's string. The call goes through `CommonMethod.OrderedQueryable`. Other stock-up sorting, such as the SKU detail listing, is moving to `CommonMethod.OrderBy(queryable, sortField)`, so I am switching this call to `OrderBy` as well. I am not changing the default field list or the `startLoc` slicing that runs on the sorted list.

I am assuming `OrderBy` accepts the same comma-separated syntax and ties on later fields the same way `OrderedQueryable` did. It still needs a check for direction suffixes, blanks, and unknown field names. If no other callers of `OrderedQueryable` remain, it may be removable, but that needs a search first. A test should check the default four-key order and a custom sort string on a small list.